The animation library's enum members now use one uppercase naming scheme. The flashing-type values in this controller still use the old mixed names (Decaying, SineWave), so the code no longer matches the library. It needs to use the current names for the reelset score-text flash and the fade-sprite pulse, with the same on-screen behaviour as before.

When the controller enters AnimState.FLASHING_TEXT, it adds two alpha actions to _FlashingActions. The first is on the current reelset's ScoreText and uses FlashingColourAction.FlashingType.Decaying. The second is on its FadeSprite and uses FlashingType.SineWave. The animation library's enums are being made consistent: FlashingType keeps REGULAR and PULSING, and related enums such as TAction.EndBehaviour and Button.ButtonState move to uppercase names. Other callers are already switching Flash and FLASH to REGULAR, and Pulse and StartOnB to PULSING. So the old names here probably no longer resolve. I map the steady 1→0 score-text flash to REGULAR and the sine-like fade-sprite oscillation to PULSING.

The numeric arguments stay exactly as they are, and so do the timing (FLASH_WAIT_DURATION) and the audio call with its pitch modifier. What I still need to check is whether REGULAR gives the decaying falloff the old value implied. If it doesn't, the score text may flash at a constant strength instead of fading out. The other call sites in the project also need updating to the new names. A visual check should confirm that the score text still flashes and the fade sprite still pulses between 0.6 and 0.7 alpha.